The tester central runtime session no longer builds against the current shapes of the types it uses. The staged bootstrap read now exposes its cursor under a different name, and the product card model's webshop flag can no longer be set by plain assignment after construction. The session needs to compile again with its behaviour unchanged. A resumed or freshly staged bootstrap must still end on the cursor recorded with the staged items. A remote product change must still reach the local store carrying the webshop flag fetched for that product.

The bootstrap path reads staged items from the resumable store in two places. The first is when the checkpoint is already complete. The second is after the paging loop finishes. In both places it copies the staged items into the local list and takes the cursor from the staged result's `Cursor` property. That cursor is what the session then treats as the point to resume from. In the product change handler, the session builds a `ProductCardModel` from the fetched detail and the existing card. It then assigns `next.WebshopEnabled` from `remote.GetWebshopEnabledAsync` before passing the model to `local.ApplyRemoteAsync`.

Both spots fail because other types changed around them. The staged bootstrap result now names its cursor `ResumeCursor`, which matches the naming already used on the checkpoint and on each page. The webshop flag on `ProductCardModel` is probably init-only now, since a plain assignment after construction no longer compiles. A related cleanup in the local operational store routes `CommitUpdateAsync` and `CommitEditorUpdateAsync` through a renamed core method with a different argument order. That probably belongs to the same pass. I should check that nothing in this session calls the old core method directly.

For the cursor, I just read `staged.ResumeCursor` in both places. The value is the same, so the resume semantics and the recounting report that follows stay as they are. For the webshop flag, I could make the setter mutable again. But the model appears to be moving toward immutability, so I'll produce a copy with a `with` expression instead. I await the remote call inside the initializer and reassign `next`. That keeps the order the same: the webshop lookup still happens after the detail is fetched and before `ApplyRemoteAsync`. Another option is adding the flag to the long positional constructor call. That would mean touching an already crowded argument list for no gain.

One edge case matters for the `with` copy. It has to carry every positional value, including `Barcodes` and the pricing and DRS fields. A record copy does that, so `ApplyRemoteAsync` sees the same data as before plus the flag. If `GetWebshopEnabledAsync` throws or is cancelled, `next` is never reassigned and nothing is applied, the same as before. For the bootstrap, the complete-checkpoint branch and the post-loop branch must agree, so both read the same property.

Tests should cover three things. A resumed bootstrap whose checkpoint is already complete should end with the cursor taken from the staged result. A full paged bootstrap with a resumable store should end on the staged cursor and report products by distinct id. A remote product change should be applied locally with `WebshopEnabled` matching what the remote returned, and with the other card fields, such as `AvailableQuantity` and `Discount`, intact.